Editing an existing fee solution in its dialog changes the caller's object while the user types. If the dialog is closed without saving, those half-made edits stay. Cancelling should leave the original fee solution untouched, and only a saved result should carry the edits back.

Right now EditFeeSolutionDialog assigns DefaultModel straight to model in its initializer. The form is bound to the caller's own instance, so every keystroke mutates it, and closing the dialog can't undo that. The same reference-sharing pattern shows up in the kline type, HTTP proxy, reinforce item, indicator item and resistance item dialogs, so I'm fixing them together the same way. I'll make model a deep copy of DefaultModel by serializing it and deserializing it back to FeeSolution through the existing JsonHelper, which needs a CaltaZa.DataProcess using. A round trip through JSON handles nested members without writing per-type clone code. The catch is that it only carries what serializes. Ignored or non-public members would drop out of the copy, so FeeSolution's shape still needs a look.

Callers that relied on in-place mutation now have to apply the returned result themselves. I'll probably need to check where this dialog's result is consumed. A test should open the dialog with a FeeSolution, change a field and cancel, then confirm DefaultModel is unchanged. A second test should confirm that saving returns the edited values.